Starting a Twitch stream with the bandwidth test writes the test flag into the channel's saved key, and a later start ignores the key it is handed. Starting from the automatic setup also fails. Each start should use the key it is given, and the saved key should stay clean.

In GetRtmp, when a stream name is present, one assignment sets both `streamArgs.Channel.StreamName` and `streamArgs.StreamName` to the channel's stored key plus "?bandwidthtest=true" when `bwtest` is set. The flag is therefore saved on the channel, and the existing comment admits the key must come in without it. The key in `streamArgs.StreamName` is only checked for being empty, so a new key is dropped. I will copy the handed-in key onto the channel first and then add the flag only to `streamArgs.StreamName`. Stripping the flag off the stored key on every call would be the other route, but that keeps the bad state around. Keeping the channel key unflagged is the simpler fix.

SetAacDefaults casts `_parent` to frmTwitchProps to read ChannelDefaultsInt. With an AutoSetup parent that cast gives null, and its own summary says a NullReferenceException follows. That is probably why the automatic start fails. The defaults do not depend on the form instance, so I will make ChannelDefaultsInt static and read it from the type. The test should check four things: the flagged stream name, that the channel key stays "live_stored_key", that a second start uses "live_new_key", and that an OAuthTwitch built on an AutoSetup parent returns true from GetRtmp.